The interaction prompt setup and the mine deployer update in ToolAbilityHandler carry noise: a redundant cast on the interaction layer, a pointless reset of the prompt bar pair right before both items are assigned, and a null-forgiving operator that isn't needed. Clean these up without changing behaviour.

When s_interactPrompt is first created, the code casts GuiManager.InteractionLayer to GuiLayer before calling AddRectComp. I expect the property can already be used directly for that call, so I drop the cast. I need to confirm the property type before relying on that. On the line that sets its local position, s_interactPromptBars is reset with new() and then both Item1 and Item2 are set from children 2 and 3 of the prompt's transform. Since these items are assigned in place, it is probably a value tuple, and the reset does nothing useful. I also keep it off the end of the position statement, where it was easy to miss.

In the update path, an early branch calls OnDeployerDespawn() and returns. That branch is probably the null check on _mineDeployer, so the `!` on isActiveAndEnabled is unnecessary. I should confirm that the branch covers null and that the build adds no new nullable warning. A test should verify that the prompt still appears at local position (0, -360, 0) with both bars hidden.